When the multiple-method grid in an ion breakdown profile has only one visible row and the user has not explicitly selected it, the polarity of that method is ignored. Since that row is treated as selected later anyway, its polarity should be picked up too, so the reported polarity is correct.

Right now the loop over ultraGridMultipleMethod.Rows runs from the last row down to the first. It only takes a row's Polarity text into listLocalPolarities when the row is Selected and the cell is not empty, and only the first such row counts. But when just one row is visible, the code further down selects that row on its own. So at the moment the polarity is checked, the sole visible row is not selected yet, and its polarity is missed. The result is an empty polarity even though the method that will be used has one.

I could move the automatic selection earlier, but that would reorder logic I'd rather leave alone. Instead I widen the condition: a row counts if it is Selected, or if VisibleRowCount equals 1 and the row is not Hidden. The Hidden check matters because there may be hidden rows, and VisibleRowCount alone would otherwise let a hidden row's polarity be taken. The comment needs updating to match. A test should have one visible, unselected row and several hidden rows with different polarities, and confirm only the visible row's polarity is used.